The frog test suite carries a scenario that leaves free mode while the dissection board is still sliding in, then checks the restored view. It depends on a fixed frame step and exact anchored positions. It should no longer be part of the suite.

The test `LeavingWhileTheBoardSlidesInBringsBackTheFrogView` does several things in sequence. It enters free mode, taps Herz and goes back. It toggles the dissection table, advances the host by 0.1 seconds, and jumps to the main menu. On returning, it asserts that `DisectionBoardController` reports `ViewStatus.NormalView`, that the table's anchored x is 20, and that the toggle button shows `icon_disectionTable`. A final toggle must bring the table to x 0. Its outcome rests on where the slide animation happens to be after one partial frame, and on exact pixel positions. That ties it closely to animation tuning rather than to the behaviour it names.

I am dropping the whole fact rather than loosening the tolerance or changing the frame step. Any step value would still encode an assumption about slide speed. The neighbouring Herz and imageTarget tests and the FeatureLevel theory stay as they are. Nothing else references this test. Whether another test should cover leaving mid-slide still needs a look.